The NPC's teleport dash never finishes and often never attacks. Once an NPC dashes, it stays in the dash state because the AI never gets control back. The strike at the end of the dash only happens for a large rightward offset, so most dashes end with no blow at all. The dash should run on a timer that starts at zero, always end in an attack suited to where the NPC lands relative to its enemy, and hand control back to the AI. Partway through, the AI should get one chance to dash again or go for its ultimate.

Right now EnterState and ResetDash set _runStateTime to arbitrary negative values (-942 and -1194), and BeginLongDash and BeginShortDash do the same with -824 and -431. ExcuseState never advances the timer, so the check in CheckNextState against stateData.endTime never passes and EndCurrentTask is never called. The NPC is stuck in the dash. The attack choice is also broken. Inside the mostly-horizontal branch, Atk_Combo_4 plays only when dashOffset.x is above 600. A mostly vertical offset, a leftward one, or a small rightward one plays nothing. isAtk goes back to false on every start and nothing in the attack path ever sets it to true, so whatever guard it is meant to provide probably never takes effect.

My plan is to have every start put the timer at 0 and clear both flags, and to add _runStateTime += Time.deltaTime at the end of ExcuseState. The attack then always picks an animation. On the horizontal axis it plays Atk_Combo_5 for a positive x and Atk_Combo_1 otherwise. On the vertical axis it plays Atk_Combo_4 for a positive y and Atk_Combo_1 otherwise. After that it sets isAtk to true. I'm dropping the 600 threshold rather than tuning it, because any threshold leaves some landings without a blow.

For the AI's mid-dash decision I want the same pattern the combo state uses. Once _runStateTime passes stateData.changeTime and before endTime, CheckNextState calls aiControl.DashAtkThinging exactly once, guarded by a new isAiThinking flag. Both starts reset that flag, so a ResetDash triggered by the AI gives the fresh dash its own decision and the NPC can chain teleports. Each chained dash deducts kiCost again, and that is intended.

BeginLongDash and BeginShortDash do the same thing as ResetDash apart from their odd timer values, so I'll remove them instead of fixing them. Their callers still need a look and should move to ResetDash or entering the state. aiControl has to offer DashAtkThinging, and stateData must provide a changeTime smaller than endTime, or the thinking step never fires. Tests should check that entry and ResetDash zero the timer and deduct kiCost. They should check that EndCurrentTask fires once the timer passes endTime, and that DashAtkThinging fires once per dash after changeTime and again after a reset. They should also cover the animation picked for each offset quadrant, including a zero offset, which falls to Atk_Combo_1.